Button click sounds are played by passing the literal number 51 to SoundPlay.Instance.PlayEffectByID in many UI handlers across the client. That number says nothing about which sound it is, and it is easy to mistype. Click sounds should be referred to by a readable name that every panel shares.

In this daily task cell, both OnBtnGetClicked and OnBtnGoClicked call PlayEffectByID(51) before they send the award request or jump to the task. The same bare 51 appears in close handlers, tab switches, buy buttons and list cells all over the client. It is a magic number. A reader cannot tell that it means the standard UI button sound, and if the sound ID ever moves, every copy has to be found and edited by hand.

I'll reference a named constant, SoundKey.UI_NORMAL_BUTTON, on SoundPlay's sound keys. It has to be defined with the value 51, so playback is unchanged. It must also have whatever type PlayEffectByID accepts, so no overload or cast shifts. I'll prefer a constant over a helper like PlayClick() because it keeps each call site's shape and leaves room for other keys later. The swap has to reach every PlayEffectByID(51) site, including those in other files. A search for leftover literal 51s should confirm nothing was missed. Behaviour should be identical, so the test is that each button still plays the same sound.